The class diagram generator has small bits of clutter that make it harder to read: a local variable that only copies the loop variable, a sort key that converts the info type to a 16-bit integer, and a height calculation that adds zero. I want these tidied so the code says what it means, while class listing, section ordering and box sizes stay exactly as they are now.

In AnalyzeDLL, `reflectedType` is declared at the top, set to `type` inside the loop, and used only once, right after, to build a `ClassInfo`. Passing `type` directly means the same thing and drops a variable whose scope is much wider than it needs to be. The height estimate adds `0 + (3 * rectSize)`, and the zero means nothing. The sort before drawing orders `ClassInformation` with `Convert.ToInt16(m.InfoType)`. The comment there says entries must be grouped by InfoType because a section heading is drawn only when the type changes. Ordering by `m.InfoType` itself groups them the same way. If InfoType is an enum, which the conversion suggests, its values compare by their underlying number, so the order should not change. I still need to check that InfoType really is an integral enum and not some other type. Sorting on the value directly also avoids any chance of Convert.ToInt16 overflowing if a member's value is ever outside the Int16 range. The property lookup helper in the other file gets the same kind of cleanup: it loops over `GetProperties()` directly and returns the value without a temporary.

None of this should change behaviour. A test should run a sample assembly through analysis and check that the class list and the drawn output are the same as before. In particular, section headings should appear once per InfoType, in the same order, and the estimated box heights should not change.